GetTroop and GetBuilding on a game command throw a NullReferenceException when the command has parameters but none under the requested key. A missing key should behave like a command with no parameters, an empty unit name, instead of crashing the caller.

Both methods start str as string.Empty and then call parameters.TryGetValue(key, out str) when parameters is not null. On a miss, TryGetValue writes null into str, which wipes out the empty default. The next call, str.Split, then throws. The empty default only survives today when parameters itself is null. I want a miss to land in the same state as that case, so I fold the lookup into the condition and put string.Empty back when it fails. Then every path except a present key holding null reaches Split with a non-null string, and the path-building line stays untouched. Returning null early would also avoid the crash, but it would handle the two "no name" cases differently.

A key that is present but holds a null value would still reach Split as null, so that case probably deserves a look. Tests should check three things: a missing key no longer throws in either method, a null parameters map still behaves as it does now, and a present key still builds the same Units/Troops or Units/Buildings path from the name prefix before the underscore.